In the managed wrapper, the default requester for code lookups appears as a bare literal, 6999, in getCodici and getAllCodici. The same value recurs in other wrappers. It should come from the named command value, so the meaning is clear and every call site stays consistent.

Today getCodici and getAllCodici both pass the literal 6999 as the richiedente argument to Eng.Codici. getCodici passes the codes of P; getAllCodici passes the codes of the owner, P.Padre. Nothing in this file says what 6999 means. Eng.Codici uses that value to pick the parameter block whose Istanza matches the requester, so a typo in any copy that passes a par would quietly select the wrong parameters; here par is null. I want to use (int)CDCommand.CM_DEFAULT in both places. This is probably the same value the native side treats as the default command. I'm not adding a local constant, because the enum already names it.

The same literal also shows up in Eng.Codici's default parameter, in the getCodici overloads of other wrappers, and in aggiornaDisegnoAltro, so those change together. Behaviour must stay the same. Before I rely on that, I still need to check that CM_DEFAULT really equals 6999. A test should assert that (int)CDCommand.CM_DEFAULT == 6999. It should also check that getCodici still returns the same parameter block as before.